The private helper that builds the AutoMapper instance in the Mongo data classes is named UserQueryResultResourceData. That name has nothing to do with what it does, which misleads anyone reading the listing methods. It should carry a name that says it creates a mapper. Behaviour must not change.

In this class the static helper builds a fresh MapperConfiguration on every call and returns its IMapper. Its doc comment talks about mapping KeySchliessanlage to KeySchliessanlageChecked, but the method name suggests some user-query resource lookup. The listing method calls it once before looping over AlleKeySchliessanlagen, so nothing is wrong functionally. The problem is purely the name. The same misnamed helper is copied across the sibling repositories (Objekt, Tuer, Zylinder, Schluessel, Schluesselkasten, Entleihe, Rueckgabe, Personen), so I rename it to CreateMapper everywhere for consistency.

In the KeySchluessel variant the local variable is called config even though it holds an IMapper, so I rename that local to mapper as well. Each helper is private or static-local to its class, so the rename probably touches no outside callers. That still needs a quick search for reflection or any other references. I leave caching the configuration alone because that is a separate change. Existing mapping tests should pass unchanged, and the mapped Checked objects should match what they were before.